The flat-arrow shape code is full of casts to float that do nothing. The rectangle corners passed to SetData in Clone and the copy method, and the x or y of point 8 in each of the four outline builders that reuse pts[2], are already float values. These casts add noise, make readers wonder whether a double is involved, and trigger redundant-cast warnings. I want them gone so that the casts that remain show only where a real narrowing conversion happens. Geometry, cloning and outline output must stay exactly the same.

Clone and its sibling copy method build a new ShapeFlatArrow2 by calling SetData with the X, Y, Right and Bottom of _rect, each wrapped in a float cast. They then copy BaseWidth, HeadWidth and HeadWidth2. In the outline builders, point 8 takes one coordinate straight from pts[2], which is a PointF, so its X and Y are float. The other coordinate is mirrored, either as b − pts[2].Y + t or as rt − pts[2].X + l. Casting a PointF coordinate to float does nothing. _rect is probably a RectangleF, so its members are float too and those casts are also no-ops. That needs a quick check of the field's type before dropping them.

I remove only the identity casts and keep every cast that wraps arithmetic on b, t, rt, l or dWidthOffset. Those operands are probably double, and the cast there marks a real narrowing. Removing those casts would either break the build or mean changing local types, which is outside a readability pass. I also leave the body of SetData and the order of the property copies alone. The comments say the outline rebuild in Clone depends on copying everything first.

The compiled result should be the same, so nothing else has to change. If _rect turned out to be an integer Rectangle, the implicit widening to float would still give the same values. Useful tests: a cloned shape reports the same rectangle and head and base widths as the source, and point 8 in each orientation still equals the unchanged coordinate of pts[2] together with its mirrored counterpart. Comparing full point lists before and after the edit, on a non-square rectangle, would catch any accidental change.